Many repository source files in the SQL layer carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and makes analyzer warnings noisy. The file headers should list only the namespaces each file actually uses, with behaviour left unchanged.

This file imports Agility.Common.Database, Agility.Common.Xml, DalsaTix.Common.Collections, DalsaTix.Core.Model.DataModels and DalsaTix.Core.Model.Services. As far as I can tell, nothing in its body resolves a type through any of them. The other directives stay, for example DalsaTix.Common.Xml, DalsaTix.Integration.Common.Xml and the Forms and Capture.Variant namespaces, because the code probably does rely on them. I am doing the same sweep over the other SqlCommon repository and binder files, so the whole layer comes out consistent rather than fixed one file at a time.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Agility.Common.Xml and DalsaTix.Common.Xml could both hold extension methods with similar names. That would show up as a compile error, or, worse, as a silent switch to a different overload. So the check is a clean build with no new errors or ambiguity warnings. Because no logic changes, the existing repository tests should pass unchanged.